KokosWioska (the village's coconuts) and LadunekSloniaGrota (the cave's load for the elephant) are items Reksio picks up from a scene. Each still carries its own copy of the take-from-scene handling: remembering its collider, laying itself in the scene or hiding on entry, detaching on leave, and leaving the scene when taken. Other takeable items already share one implementation of this, so fixes there miss these two. Bring them onto the shared behaviour without changing what the player sees. The coconut on the puffball and the elephant's loaded parts must still appear on entry and after a load.

Today both classes derive straight from AdventureItem and duplicate what PrzedmiotDoWzieciaBase already does for RupiecZsyp, RzeczWysypisko, PrzedmiotOdEpizodu2 and Macka. Each keeps its own itemCollider field. Each has its own TakeFromScene, which calls SetActive(false) and DetachObject. Each has an EnterLocation. When the state is not ItemSpawned, that method hides the collider's game object. Otherwise it adds the collider as graphics and attaches. Each also has a LeaveLocation that detaches and cleans. The one real difference from the shared base is extra work on entry. KokosWioska sets its puffball object active exactly when the state is ItemFinished. LadunekSloniaGrota switches on its loadedObjects when the state is ItemFinished. Both do this before the collider handling.

The obvious move is to derive from PrzedmiotDoWzieciaBase, pass the collider through its constructors, and implement Lezy() as CurrentState == AdventureState.ItemSpawned. That is exactly the condition the old code used to decide between laying the item out and hiding it. The catch is the extra entry work. The base's EnterLocation has nowhere to put it. Overriding EnterLocation in each subclass would bring the duplication straight back, so I'll add an empty virtual hook to the base instead. The base's EnterLocation calls it right after the location check and before the collider is fetched and Lezy() is consulted. KokosWioska and LadunekSloniaGrota override it with just their scene-object code. Items that don't override it are unaffected.

Order and exact semantics matter here. The old code ran the scene-object step ahead of the early return that hides the collider. The hook has to sit in the same place, otherwise a finished item would hide its collider and return before showing its used state. I'll keep each class's own semantics as they are. KokosWioska passes the boolean through, so the puffball object is explicitly turned off when the item isn't finished. LadunekSloniaGrota only ever turns its objects on. I'm not unifying these two behaviours. Both Use verbs stay as they are. The Take transitions keep calling TakeFromScene, which now comes from the base. That base version probably does the same SetActive(false) plus DetachObject as the copies, but I'll confirm it. I'll also check that the base provides a LeaveLocation with the same DetachObject and CleanObject, since these classes won't have their own anymore.

Besides the two item classes, the base needs its summary extended to list the coconuts and the elephant's load, plus the new hook. Concrete subclasses calling the constructors with itemCollider need no change, because the protected signatures stay the same.

A test should enter each location in all three states. In ItemSpawned the collider should be attached and visible. After taking, the collider should be hidden. In ItemFinished the puffball coconut, or the elephant's loaded parts, should be active. A save-and-load round trip in ItemFinished should restore the same picture. For KokosWioska, the puffball object should stay inactive in the non-finished states.